Tidy the startup code in Main. The logo load wraps Resources.Load in two casts, a hard cast to Texture2D and then an `as Texture2D`, which is redundant and muddles what happens on failure. The comment on the device-info label also hedges on what its final argument is. Make both say plainly what the code does.

Right now `logoJalverel` is assigned from Resources.Load with two conversions: a direct (Texture2D) cast followed by `as Texture2D`. They pull against each other. The hard cast would throw if the loaded object were some other type, so the `as` never gets the chance to return null in that case. If nothing is found at "Textures/JalverelLogo", the null passes through both either way. Resources.Load is already asked for typeof(Texture2D), so a single `as Texture2D` expresses the intent: a Texture2D or null. Choosing `as` over the hard cast means anything that draws the logo should handle a null instead of relying on an exception. Those callers need a look, since I haven't confirmed that they null-check.

The comment above the label says the trailing 160 is "presumably" the label height. That argument is the height, so I'm dropping the hedge and keeping the rest of the comment. Nothing else in the file needs to change. There's nothing behavioural worth testing beyond checking that the logo still loads.